The combat result popup's continue button has been renamed and moved under a button container. The map tests still tap the old "btnContinue" name, so they fail to find it and cannot leave combat. They need to target the new button so they pass again.

Right now the map tests close the combat result popup by tapping "btnContinue". In one place they look it up by name through Tap. In the other they take it as a direct child of the CombatResultPopup transform. The popup's layout has changed. The continue button is now "btnSingleContinue" and sits inside a "BtnsCont" container, probably so other buttons can share that row. So the old name no longer resolves, and the direct-child Find returns null. I'll point the name-based taps at "btnSingleContinue". For the transform lookup I'll use the path "BtnsCont/btnSingleContinue", since a bare Find only searches direct children.

The combat, meta, dungeon and arena tests use the same button, so they need the same rename. The combat victory test can also check that the button's "_label" reads "Continue". In the map tests the assertions after the taps stay as they are: the world returns to "Map" and the HUD shows "150" coins. That confirms the new button really does close the result and hand control back to the map.